Channels and links need to subscribe to every message type in a protocol with a single handler that receives messages by their common base class. Today each handler must be typed to its concrete message type. Without a way to do this, generic forwarding code cannot register with the dispatcher.

The dispatcher already has a general Register/Unregister path that takes a Type, a Delegate, a filter and a HandlerDesc. The public overloads build a HandlerDesc from priority, scheme and kind, but the ones I want to mirror are keyed to a concrete message type. A channel or link walks Protocol.IdToEntry and needs one Action<MessageCore> for all of them. So I am adding Type-taking overloads that accept Action<MessageCore>. They use the same defaults (HandlerPriority.Default, ChoreScheme.Default, DispatchKind.Dispatch) and forward through a Delegate cast. Moving Filter down to MessageCore lets such a handler still read the filter.

The risk is ambiguity. Existing calls that pass a method group together with a Type, like ClosedMessageHandler in the channel code, could now bind to the wrong overload or fail to compile. I am casting those calls to Action<ChannelMaster.Unregistered>, and other call sites probably need a look too. Unregister must build an equal HandlerDesc, or removal will not match. A test should register a MessageCore handler for several types and check that each one dispatches to it. It should also check that unregistering with the same arguments stops delivery.